Sharing the combo screen always sends the first screenshot ever taken. Once Combo.png exists in the data folder, later shares reuse that file as it is, so players share a stale image instead of what is on screen now. Every share should capture the current screen and replace the previous image. The existing focus-lock and quit behaviour around sharing should stay as it is.

In the Share coroutine, the capture (build a Texture2D at screen size, ReadPixels, EncodeToPNG, WriteAllBytes, Destroy) only runs when the destination file does not exist yet. The existing comment states the result outright: an existing Combo.png is reused, so later shares send the first screenshot. The cause is just the File.Exists guard. I'll drop it and let the capture run on every share. File.WriteAllBytes already overwrites, so no delete step is needed, and the 0.3 second wait before reading the file back stays. A per-share file name would also give a fresh image, but it would leave old files piling up and change the path that the rest of the share flow expects. I'll rewrite the comment to say each share overwrites the last image.

The test currently asserts that the last-write time stays unchanged across shares. That now has to flip. Two writes within one test run can land on the same timestamp, so I'll push the file's write time back an hour first, then assert that after the next share it is later. The screenshot event count and the lock and quit checks stay the same. The test name should say that the current screen is saved each time.